When the one-branch joint's weld size is optimized, the minimum/maximum fillet size check does not look at the size the optimizer is trying. It reads the designer's own weld size instead. So a candidate outside the limits set by the chord wall thickness can pass, or a valid one can fail. The two-, three- and four-branch cases already check the candidate being tried. The one-branch case should do the same, so the optimized weld always respects both strength and the chord-based size range.

Right now there are two size-range helpers. `CheckPlateWeldSize()` builds a `SmallDimensionCheckConstrains` from `WeldSize`, which is the designer-level property and not any particular joint designer's value. `CheckPlateWeldSizeOf(double)` builds the same constraint from whatever size it is given. Both take the minimum and maximum from `m_chord.Thickness` through `m_designCode`, so the limits are the same in each. Only the value under test differs.

The two-, three- and four-branch optimizations register `() => CheckPlateWeldSizeOf(xBranchesJointDesigner.WeldSize)`. Their getter and setter both act on that same joint designer, so the check sees each candidate the optimizer sets. The one-branch path is the odd one. Its setter writes `m_oneBranchJointDesigner.WeldSize` and its getter reads the same, but the check it registers is the parameterless `CheckPlateWeldSize`, which reads `WeldSize`. Unless that property happens to forward to the one-branch designer, and I need to confirm it does not, the range check is judging a value the optimizer never changes. The comment there even says the size check must pass together with the strength checks. That only holds if both look at the same number.

The smallest fix would be to swap the one-branch registration to `CheckPlateWeldSizeOf`. But keeping a parameterless variant that reads a different source is what made this mistake easy. So I'll merge the two into one `CheckPlateWeldSize(double weldSize)` and have all four joint types pass their own designer's `WeldSize` in a lambda. With one method left, every caller must say which weld it means, and the near-duplicate body goes away. The comment about chord thickness stays on the merged method, since it still applies.

After the rename, every old `CheckPlateWeldSizeOf` caller needs updating. I also need to search the rest of the class for other uses of the parameterless form. Whether the class-level `WeldSize` is still used anywhere else needs a look, but I won't touch it here. The lambda still has to be evaluated when the check runs, not when it is added. Otherwise it would capture the starting size and repeat the bug in a different form. `AddCheck` already takes a delegate in the other cases, so this should behave the same.

A test should run the one-branch weld optimization with the designer's `WeldSize` set to something different from the joint designer's starting size. One setup is a designer-level value inside the limits while the optimizer's candidates start outside them, and the reverse is worth covering too. The result should land within the minimum and maximum fillet sizes for the chord thickness. The check recorded in `capacityInfo` should report the one-branch designer's size. It is also worth confirming the multi-branch results are unchanged, since their behaviour should be identical after the merge.